The takeaway table selrofen_u_togo lacks several columns that the till's UTogo entity mapping also writes. These are the online bill number, discount memo, forecast change amount, takeout flag and print flag. Saving a takeaway bill from the till can therefore fail. Existing and new databases should both end up with these columns.

Today the schema setup creates selrofen_u_togo inside a block, probably only when the table does not exist yet. Its primary key is ch_billno. Once the table exists, nothing touches it again. The till's entity mapping for UTogo (070) also writes ch_billnoonline, vch_discountmemo, num_forecastchangeamt, istakeout and is_print. On a database built by this code those columns are missing, so any insert or update through that mapping would probably break. Adding them only to the create statement would fix fresh installs and leave existing ones broken.

So I place a single alter table with "add column if not exists" for each column after the create block, where it runs every time. It is idempotent on both new and upgraded databases. num_forecastchangeamt is not null, so it needs default 0 to succeed on tables that already hold rows. The others are nullable. The types are my choice: varchar(50), varchar(500), numeric(12,2) and varchar(1). I still need to check that they match the mapping's lengths. A test should run setup twice against an existing table with rows and confirm that all five columns are present and that the forecast amount is 0 on those old rows.